The generic grid list control calls several helpers whose names (M317, M318, M319, M320, M31, M33–M35, M193) give no hint of what they do. Reading how a row is added, inserted, removed or refreshed, how the dialog headers and export captions get the class name, or which rights switch off New, Edit and Delete means opening each helper first. Derived grids that refresh a row after an edit have the same problem. The wanted outcome is that these calls read as what they do, with the grid behaving exactly as it does now.

The grid control is generic over a list type T and an item type U. It works on its rows collection through four opaque calls: M317 appends a GridRowItem and returns the DataGridViewRow, M318 inserts one at position 0 for a new record, M319 removes the row at row.Index after a delete, and M320 clears everything before RefreshControlData. Access rights are checked through BusinessObject.M33, M34 and M35, each given typeof(U) and the application, and their results switch off mniNew, mniEdit and mniDelete. Every human-readable type label comes from PersistentClassInfo.M31. That covers the New and Edit dialog headers, the delete question's caption, GetGridTheme, the XML root and record element names, and the HTML table caption. After a successful edit, the protected M193 rewrites the selected row's cells by position from GetValues.

None of this is broken. The problem is that the names carry no meaning, so the comments around them have to do all the explaining. The note that database rights "apply last, so they win" is only readable once you know that M33 is a create check, M34 a change check and M35 a delete check. I want the calls to say this themselves: AddRow, InsertRow, RemoveAt and ClearRows on the rows collection; CanCreateInDatabase, CanChangeInDatabase and CanDeleteInDatabase on BusinessObject; GetDisplayName on PersistentClassInfo; and RefreshRow for M193.

I rename at the definitions and update every caller. Keeping the old names with new wrapper methods around them would only double the surface and leave both names in circulation. More comments would not fix call sites that are still unreadable. RemoveAt follows the usual collection wording for removal by index. The others describe the action or the question being asked.

This is behaviour-neutral by intent, so the risks are mechanical. Each rename has to land on the matching member: M318 is the insert and M319 the index removal, and swapping them would not compile because the insert takes a position and a row item while the removal takes only an index. M193 is protected and derived grids call it, so they must move with it. The message list calls this.M193 after marking a message processed, and the request list calls M193 after CloseRequest. M31 also feeds ClassName in PersistentObject, which builds the unique-violation and row-not-found messages, so those callers follow as well. Other call sites elsewhere in the project probably exist and still need a look; the compiler will point them out. The renamed permission methods make one thing easy to see: all three currently call the same HasPermission with default(TOperations). I leave that as it is and keep this work to naming.

The export output must not change. The XML element names are still the display name with spaces turned into underscores, and the HTML caption is still HTML-encoded.

A test should pin down that:
- adding, inserting at the top, removing by index and clearing produce the same grid contents as before;
- RefreshRow writes GetValues into the cells in column order;
- a user without create, change or delete rights sees New, Edit or Delete disabled even when the other rules would enable it;
- the XML export's root and record element names and the HTML caption are built from the display names as before.